The store catalogue is being cut down. The Baby level pack and every star pack except the 3,000-star one are being withdrawn, but the purchase-handling code still refers to them. The "all levels" bundle still claims to include Baby, and the star-pack table still lists the larger packs. The code should describe only the products we still sell, so bundles and star grants match the real catalogue.

Right now the `covers` table says `iap_deluxe` includes no ads, all levels and all cars. It says `iap_level_all` includes Kids, Fun and Baby. The `starPacks` table gives star amounts for six packs, from `iap_currency_pack_3k` (3000) up to `iap_currency_pack_300k` (300000). With the Baby level and the five larger packs leaving the catalogue, those entries point at products that no longer exist. If the matching `IAPItemID` values are also dropped from the enum, which is probably happening alongside this, the references will not compile. So I'm removing the entries outright rather than keeping them for reference. I trim `iap_level_all` down to Kids and Fun, and I leave only the 3k pack in `starPacks`. The car bundle is built by prefix matching over the enum, so it adapts on its own and needs no edit.

Before finishing I still need to check the other places that name `iap_level_Baby` or the removed packs, such as shop UI, level unlock checks and product registration. Players who already own the Baby level also need a look. Star packs are consumed into the stored star count, so past grants should stay. A test should pin that `iap_level_all` unlocks exactly Kids and Fun, that the 3k pack still grants 3000 stars, and that `iap_deluxe` coverage still resolves.